Several tests in this suite check less than they appear to. The tenants-authorization test builds its own feature attribute instead of reading what the controller action actually declares, so ResendWelcomeMessage can be posted by anyone without a token and nothing fails. The blob test saves a blob but never reads it back. The theme and tenancy tests miss app-relative stylesheet paths and query strings on path-keyed tenants. The fake request helpers are also untested for verb, query and response output. I want tests that pin down the real behaviour so regressions in these areas are caught.

Today the `Authorized` helper builds a controller for ListTenants and a `FeatureAuthorizationAttribute(AccessLevels.Distributor, ControlledFeatures.TenantsManagement)` itself, then calls `OnAuthorization` on it. That tests the attribute, not the action. If someone deletes the attribute from ListTenants, the test still passes. It also cannot say anything about another action. ResendWelcomeMessage is a POST that carries no authorization or anti-forgery attribute, and the test had no way to notice. I plan to give the controller action both `ValidateAntiForgeryToken` and the same feature authorization.

So the helper should take the action name and verb, find the action through `ReflectedControllerDescriptor`, and run whatever `FilterAttribute`s on it implement `IAuthorizationFilter`. It should stop at the first one that sets `context.Result`. I considered listing the expected attributes in the test and checking for their presence, but running them is closer to what MVC does and catches a wrong parameter as well as a missing attribute. One wrinkle is that `ValidateAntiForgeryToken` throws `HttpAntiForgeryException` instead of setting a result. I'll catch that and count it as denied. The new assertions are that anonymous users are refused, and that even the staff admin is refused when no token is present. That pins down both attributes on ResendWelcomeMessage. The ListTenants assertions stay as they are.

The blob test only proves `AddOrUpdateBlob` doesn't throw. I'll keep the repository in a variable, save, then read the stream back through `GetBlobById(blob.Id)` and compare it to "some notes". That way a store that silently drops content fails here and not only in the download assertions.

For stylesheets, the helper currently strips ".css" from any name and rebuilds a theme path. An app-relative name like "~/Content/print.css" gets mangled. The helper is changing to leave names containing "~" alone, so I'll assert the link carries `href="/Content/print.css"`. For tenancy, `ProcessRouteDataForTenancy` splits `Url.PathAndQuery`. In path mode a bare request with a query yields "?page=2" as the key; the existing comment even says so. That is moving to `AbsolutePath`. I'll set `AppBaseDomain` to "example.com/{0}" and fake a request for the page light.example.com under "/" with query "page=2". Then I'll expect the active tenant's key to be light.example.com. The first path segment is then light.example.com, so that is the key the assertion expects. The configuration must be restored to "{0}" in a finally block, or later tests would run in path mode.

The user and tenant controller tests elsewhere rely on `TestApplication.Controller` and `MockForTesting` producing realistic requests, so I want a direct test of those helpers. A controller built for POST should report POST. Re-mocking with no action and a query dictionary should switch to GET and expose `page`. Re-mocking for a POST again must drop the old query, so nothing leaks from a previous setup. Writing 5000 characters to the response and flushing should not throw. Whether the fake response objects currently do all of this still needs checking, and they may need adjusting alongside.

This needs `System.Collections.Generic` and `System.Linq` for the dictionary and `OfType`, plus the configuration namespaces for `Configurator` and `ConfigurationKeys`.